The town hall test builds its own hall by hand and calls `Hit` on it directly. It also packs three behaviours into one test: collapsing, reviving at one health, and growing on level-up. So it never shows that an enemy in the real scene actually brings the hall down. I want the collapse checked as the player would see it in the built scene: an enemy tank reaches the hall, and the hall falls exactly once with all of its visible and economic effects. Growth belongs with the level-end reward flow, and a stray unit test of factory particle placement should go.

The current test loads a custom scene. It contains a `BaseController`, a `PlayerTownHall` with two health-bar slots and two rigidbody pieces under `brokenParts`. It calls `hall.Hit(100)` and then `hall.Hit(10)` and counts falls. Its counter is hooked to both `OnPlayerTowerFallEvent` and `OnCurrencyCreateEvent`, and it expects a total of 2, which blurs which event fired how often. It then raises revive and expects health 1, and raises level-up and expects 120. None of this proves the hall reacts to an enemy in the assembled scene. The hand-built hierarchy can also drift from what `Scene.Build` produces.

I'll switch to `Scene.Build()` and drive it with `Play`: "wait 1", then "enter EnemyBase/Tank/Zone TownHall", then "wait 4". That lets the tank's own attack zone bring the hall down. I count only `OnPlayerTowerFallEvent` and expect exactly one fall, which is the "collapses once" half. The extra `Hit(10)` is no longer needed, because the tank keeps firing during the wait and any repeat fall would show up in the count.

Next, I find the hall by path and check that health is 0 and the first health-bar slot is hidden. `TownHall/brokenParts` should be active with `fallParticle` playing, and `TownHall/brokenParts/Piece` should have a nonzero rigidbody velocity. `IronGoldCount` should equal `IgPerRun`, meaning the run's earnings were counted. The currency-create listener goes away, since the iron-gold assertion covers the earnings more directly. Those paths and names have to exist in the built scene, which I still need to confirm against the scene builder.

Growth moves to the reward test, where taking the reward ends the level. There I read `maxHealth + IgPerLevel` before "OnTakeRewardPressed" and expect both `maxHealth` and `health` to reach that value afterwards. That replaces the hard-coded 120 with the real increment. The reward builder now sets `GameState.Win` itself rather than in the shared setup, so other tests in that class don't start in a won state. The revive-at-one check drops out of this test; I still need to decide where that behaviour gets covered. I'm also removing `FactoryPlacesItsBuildParticles`. It only checked that `Factory.Instance` puts particles where asked, which is an implementation detail rather than a player-visible job. The build flow probably exercises it anyway through the rock-building test.

The new test should pin down that a single enemy approach yields exactly one fall event and zero health. It should also pin the visible collapse (hidden slot, active pieces with velocity, particle) and the earnings tally. The wait needs to be long enough for the tank to finish the hall from full health. If the hall's starting health or the tank's damage changes, "wait 4" may need revisiting.